The UI panels still read their configuration values from `dorravelClient.Setting`, for example the power-medicine sheet list in the energy obtain panel. The client settings now live under `xyjClient`, so every panel should read its settings from there. Until then the code refers to the wrong client namespace and may not compile or behave consistently.

In the energy obtain panel, two places split `PowerMedicineSheet` on commas into sheet names. One sets the bag filter's `enSheetNameList` parameter, and `CheckPowerMedicine` tests a single sheet name against the same list. Both reach the setting through `dorravelClient.Setting`. The settings owner is being renamed to `xyjClient` across the client. `FightRankPanel` uses `NewServerOpenDyas`, and `UIRewardTips` uses `MaxRewardTipsCount`, `RewardTipsReplayTime` and `RewardTipsShowTime`, so every reference has to move together. I'm doing a straight rename of the qualifier. I'm not adding a local alias or wrapper, because the other panels also read these settings directly.

The splitting and filtering logic stays exactly as it is. The `sheetNames == null` check is also kept, even though `Split` never returns null. What needs checking is that `xyjClient.Setting` exposes `PowerMedicineSheet` with the same comma-separated format. I also need to search the rest of the project for leftover `dorravelClient` references. A build plus one check that medicine counts still match the configured sheets covers it.